Preparing a library collection for upload reports success whenever the last template succeeds, even if an earlier template failed to package. A failure in any item should make the overall preparation fail, while the later items still get prepared. Preparing twice should also not duplicate an item's required files.

The collection's PrepareUpload loop assigns retVal from each template's PrepareUpload, so each result overwrites the previous one. A failed template followed by a good one yields true, and the caller never learns of the failure. Non-template items don't assign anything, so the duplicate check after them runs or is skipped depending on whatever the previous template left in retVal. I want a per-item flag that starts true and is set from PrepareUpload only for templates. That flag gates CheckForDuplicateTemplateIds, and I AND it into retVal. I don't want to stop at the first failure, because every item should still be prepared and get its own error.

Separately, the item's PrepareUpload clears PackageFileName but appends to _requiredFiles, so a second run repeats each entry. It should clear the list at the same point. Tests should cover a failing template followed by a good one: the result is false and the good one's package file still exists. A second test should run preparation twice and check that RequiredFiles is unchanged.